In CheckPointControl, the formatted race-time string has a cryptic three-letter name. That name says nothing about what the field holds. It sits right next to other fields called `time` and `show_t`, and it is easy to misread. Please give it a name that says it holds the display text of the current time. This makes the checkpoint, lap-split and finish-time code easier to follow. Nothing the player sees should change.

The class keeps a float `time` and a countdown `show_t`. It also keeps a private string, `ttt`, which is rebuilt every update by formatting a `TimeSpan` made from `time` as minutes, seconds and milliseconds. That string is read in three places. The finish branch copies it into a local `string time` and also into `FinishSpriteControl.Instance.time`. The split routine puts it into `lab_time.text` for the one-second label. The finish branch is the confusing spot. A local named `time` is set from `ttt` while `this.time` is used for the leaderboard float, so the float and its text are hard to tell apart. I want the field name to say that it is the rendered text of the time, so I'm calling it `time_text`.

This is a pure rename. The format string, the timing of the update and every consumer stay exactly as they are. I'm not taking this chance to merge the local `time` into the field or to restructure the leaderboard loop, because that would mix a behaviour review into a naming change. The field is private and has no serialization attribute, so Unity probably does not store it. Renaming it should therefore not touch scenes or prefabs, though I'll search the project for any reflection or string-based lookup of the old name. A check only needs to confirm that the split label and the finish screen show the same text as before.